The call screen is incomplete and partly wrong. With no call in progress, the dial pad and digit display do not come up, so the user cannot start a call. Two call states show the wrong big button at the right of the tool bar: one shows Hang Up where Answer is needed, the other shows Answer where Hang Up is needed. Digits 9, 0, * and #, along with Call Out, Answer, Hang Up, Hold/Unhold and Backspace, do nothing when tapped. The screen should support a full call from dialing to hang-up.

The screen sets up its controls in a switch on iIndex, which is the call mode. Each case decides which tool buttons are shown and enabled, where they sit, and the DigitSendMode. Right now only CALLMODE.OUTGOING and the conference mode turn on bDialpad and make imgBtnDigitDisplay visible. CALLMODE_IDLE has no case of its own, so the idle screen never gets the dial pad. Idle is exactly when a user wants to type a number and press Call Out, and it should look like the outgoing layout. The simplest fix is to add CALLMODE_IDLE as a second label on the OUTGOING case. A separate idle case would copy the same block, and the two copies would drift apart.

Two other cases use the same layout: the dial pad at (163, 7), Backspace hidden, Mon hidden, and enbloc digit sending. They differ only in which of rescoImgBtnAnswer and rescoImgBtnHangup is visible at (318, 7), and the choice is backwards in both. I will swap them. The first case will show and enable Answer and hide Hangup. The second will show and enable Hangup and hide Answer. I will not change position, Backspace, Mon or DigitSendMode in either case. Before I edit, I need to confirm which CALLMODE labels head these two cases, so the swap really puts Answer on the ringing state.

The file already has click handlers up to digit 8. Each one calls AddDigitsText unless CallMode is CONFERENCECALL, then calls ucsmCallHandler.OnPressDigitButton with DigitSendMode and the character code, and shows "DialDigit N failed" if that returns false. I will write handlers for 9, 0, * and # the same way, using codes 57, 48, 42 and 35 and matching failure text. Keeping them in line with 1 to 8 means the conference exception and the error reporting work the same for every key.

The call tools need small handlers. Call Out passes DigitsText to FuncMakeCall. Answer calls OnAnswerCall, Hangup calls OnHangupCall, and Backspace calls DelDigitsText. Hold uses one button for two actions, so a private bHoldCall field flips on each press. Pressing when the flag is false calls OnHoldCall and sets it true. The next press calls OnUnHoldCall. I need to check whether the handler layer already reports hold state I could read instead. I also need to check whether the flag should go back to false when a call ends, because a leftover true would make the first press on the next call send unhold. None of these handlers do anything until they are wired to the buttons' Click events in the designer code, so I must check that each button is hooked up.

In the code that handles a new counterparty, the check for whether to jump to tab 2 and set CALLMODE_CONNECT currently skips the jump for DIAL, REPLY and FORWARD. It should skip it only when the mode is already CONNECT or FORWARD. Otherwise a call that connects while the user is in DIAL or REPLY mode never gets moved to the connected layout. Together with the button fixes, this makes the tool bar follow the real call state.

Tests should cover these points. In idle mode the dial pad and digit display are visible. Each of the two fixed states shows exactly one of Answer and Hangup, the correct one, at (318, 7). Digits 9, 0, * and # add their character to the display outside conference mode but not inside it, and send the right code in every mode. Two presses of Hold call hold and then unhold. Backspace removes the last digit.